Enemies that walk in, cross the screen and walk out the other side are never cleaned up. They pile up off screen for the rest of a run. Bulls can also fail to spawn in later phases: once enough bulls have appeared, picking the charge speed reads past the end of the difficulty's speed row instead of staying on the last phase. The walking, eagle and bull speed lookups also need to build against the current speed tables. Off-screen enemies should be removed reliably, and bull charge speed should stay at the final phase's value however many bulls have spawned.

In the movement update, the enemy sets canBeDestroyed to true while its viewport x is between 0 and 1, and sets it back to false otherwise. Right after that, it destroys the object if x is above 1 or below 0. Those are exactly the frames where the else branch has just cleared the flag, so the destroy path probably never fires once the enemy leaves. The flag is meant to record that the enemy has been seen on screen at some point. It should latch. I'll drop the reset so that an enemy which has entered the view gets destroyed as soon as it exits. Enemies that spawn off screen and have never been visible still won't be destroyed early, because they never set the flag.

For the bull, the phase index is currently bullCount unless bullCount is greater than totalPhases, in which case it is a hard-coded 5. When bullCount equals totalPhases, the index is totalPhases, which is one past the end if each row holds totalPhases entries. The literal 5 also ties the code to one particular table length. I'll clamp with Mathf.Min(bullCount, totalPhases - 1) and fix the comment to say that each row holds totalPhases entries. The fallback then follows the table instead of a magic number.

The speed tables are probably no longer float-typed, so the assignments to min_enemyMove_Speed, max_enemyMove_Speed, min_EagleMove_Speed and bullChargeSpeed each need an explicit (float) cast. The column-3 choice for walking speeds stays as it is. Tests should pin down three things. An enemy that walks across and off the screen should be destroyed. An enemy spawned off screen should survive until it has entered the view. Spawning a bull with bullCount equal to totalPhases, and above it, should not throw and should use the last entry of the difficulty row.